When a linked note is renamed, an item block only updates the first of its text sections that references the old link. Any later section that also references it (type, ability, utilize, craft, description) keeps the stale link. Every section holding the link should be updated.

The link-rename handler in ArkenNoteField5e2024ItemBlock chains each text's ChangeLink(oldLink, newLink) call with short-circuiting ||, after a leading false. Once _nameText reports a change, the later calls never run. So if the old link appears in, say, both the name and the description, only the name gets rewritten. The comment about making them all the same now that they're lists suggests that calling every one of them was always the intent.

I'm switching to the non-short-circuiting | on bools. That way every text's ChangeLink runs, and the condition still ends up true if any of them changed, so the "Link changed! Updating field" path fires as before. The alternative is separate assignments OR-ed into a local flag. That is clearer but makes a larger edit, and | keeps the same layout. A test should place the same link in several sections, rename it, and check that all of them update and the refresh runs once.